Some reflection handles and local names in the mod are hard to read. The cached field for the player's hovered piece is named `PlayerMHoveringPiece`, which carries the `m_` prefix into a C# identifier. The area repair code should use a clearer, consistently named accessor without any change in behaviour.

In AreaRepairPatch the postfix saves the player's hovered piece through `Access.PlayerMHoveringPiece`. For each target in `pieces` it points that field at the target and invokes `Access.PlayerRepair`. In the `finally` block it restores the saved value and clears `_repairing`. The underlying field is `m_hoveringPiece` on `Player`, but the "M" in the accessor name is just noise. Other handles in the same static class, such as `PlayerBuildPieces`, `PlayerNoPlacementCost` and `PlayerRepair`, already drop it.

I am renaming the accessor to `PlayerHoveringPiece` at its declaration. I am not adding a second alias, because that would leave two names for one `FieldInfo`. Every use has to follow, and here that means the save, the per-piece set and the restore in `finally`. The string passed to `AccessTools.Field` stays `"m_hoveringPiece"`, so the runtime lookup does not change.

Other accessors such as `InventoryGridMElements` still carry the "M" and are left alone for now. I am also tidying a few vague local names elsewhere (`list`, `normal`, `es_slot`).

A compile is the main check. A repair run should still restore the hovered piece afterwards, including when a repair throws.